Article lookup by name and abstract fails when the abstract contains characters outside the database's default code page, such as Chinese text. The same article is not found, so callers may treat it as missing and insert a duplicate, even though a matching name is found. Separately, the HTML summary of an article inserts the Abstract and Content fields raw. Any `<`, `>` or `&` in them breaks or reshapes the page, while the neighbouring fields are already escaped. Both fields should match reliably in lookups and display as literal text in the summary, consistent with the other fields.

In `FindByName`, the query is built as a string. The name comparison already uses a Unicode literal, `N'...'`, but the abstract comparison uses a plain `'...'` literal. SQL Server converts that plain literal to the database's non-Unicode code page before comparing, so characters outside that page become `?`. The equality against the stored abstract then fails whenever the abstract holds such text. The fix I want is to make the abstract literal `N'...'` as well, still passed through `SqlQuote`, which matches the name clause next to it. Moving the whole method to parameters would be a bigger rewrite. The `GetDBbySql` helper it calls takes the query as a plain SQL string with no parameters, so I'm staying with the existing pattern. The same plain-literal mismatch exists in sibling classes: their `FindByName` value clauses, and in the song class two name-only lookups by source. They need the same prefix so lookups behave the same across entities.

In `ToHTML`, almost every field is wrapped in `WebUtility.HtmlEncode`, but `Abstract` and `Content` are appended raw. I'll encode them too. One thing to weigh is whether `Content` is meant to hold intended markup. This method looks like a field-by-field diagnostic dump, so showing the literal text is the right behaviour. `HtmlEncode` returns null for null input, and concatenating null gives an empty string, so unset fields still render as before. The sibling classes have the same raw fields in their `ToHTML`, and their `ToXML` puts unescaped values inside single-quoted attributes. Those get escaped the same way.

Tests should cover two things. First, an article whose abstract contains non-Latin text is found by `FindByName` with that exact abstract, and an abstract containing an apostrophe still matches. Second, `ToHTML` output for an abstract or content containing `<b>&` shows `&lt;b&gt;&amp;` and no raw tag. A null content value should still produce the line with an empty value.